When a model-data download fails, the plugin currently stalls and leaves a mess. If an FTP transfer breaks part way through, the partly written file stays open, so it cannot be removed reliably. When the THREDDS download ends in an error other than a timeout, or ends with a file too small to be complete, the waiting thread sits until the full timeout runs out before it gives up. Failed or truncated downloads should clean up their partial file, end the wait right away, and skip the HDF5 conversion when no usable file exists.

In the FTP path, the file is opened with FileMode.Create and then filled by a bare Read/Write loop. The stream is not in a using block. If responseStream.Read or writeStream.Write throws, the handle stays open until garbage collection. The catch handlers further out then try to delete a file that is still locked. The comment there claims they remove the partial file because it was created in the last 10 minutes, but an open handle can defeat that.

I'll wrap only the copy loop in a try. Its catch disposes writeStream, calls CalviNor.Utils.FileHandler.DeleteFileSafe on destinationFile, and rethrows. The outer handlers still see the original exception and keep their reporting. A using block would also close the stream, but it would not delete the file before the exception reaches the outer code. It would also move the normal Close/Dispose path, which I'd rather leave alone. Disposing inside the catch and then deleting keeps the order right: close the handle first, delete second. The delete has to be the safe variant because the file may already be gone, or the outer handler may try again.

The THREDDS completion handler is the only place that releases _semaphore. Today it releases only on success. On a non-cancelled error, or on a finished file under 31457280 bytes that gets deleted as truncated, the waiting thread sits in WaitOne for the full FTPTimeOut minutes before it calls CancelAsync. I'll release the semaphore in both of those branches. The e.Cancelled branch stays as it is. That cancel comes from the waiter after its own timeout, and releasing there would leave a stray count that the next download would consume.

Once the semaphore can be released after a failure, a successful WaitOne no longer means a file is there. So the waiting side also needs a File.Exists(destinationName) check before the HDF5 conversion. The truncated case deletes the file, so the check skips it. For the error branch I need to check whether a partial file can remain. If it can, the existence check alone would not stop the conversion, and that branch probably needs to delete the file too.

There is a known hazard here: destinationName is static and shared between concurrent calls. The existence check reads the field as the last caller set it. That matches how the handler already reads it, so I'm not changing that sharing in this change. The comments that describe the old behaviour (never releasing on failure, removal through the 10-minute window) need updating to match.

Tests should cover these cases. A Read that throws mid-transfer should leave no file behind and still let the original exception reach the outer handler. A completed THREDDS download under 30 MB should delete the file, release the semaphore, and skip the conversion without waiting out the timeout. A non-cancelled error should also release promptly. A cancelled download should not change the semaphore count.